The method that shows or hides the scissors window is harder to read than it needs to be. It checks for a missing window twice and keeps creating the window apart from showing it. The behaviour must stay the same, with a clearer flow for future maintenance.

Today ShowScissorsWindow first creates _ScissorsWindow and sets its Owner when show is true and no window exists. It then returns early if the field is still null, which can only happen when show is false. After that it branches on show a second time to either call Show and SetScissorsWindowPosition, or Hide. The outcome is correct, but a reader has to trace two null checks and two show checks to see that hiding a window that was never created does nothing.

I'll branch on show once. The true path creates the window lazily if needed, then shows and positions it. The false path hides only when the window exists. This keeps every case the same. Showing for the first time creates, owns, shows and positions the window. Showing again reuses the existing window. Hiding before any window exists is a no-op. Hiding an existing one calls Hide. Callers need no changes. A test should cover these four cases, and in particular that a hide call made before any show call creates no window.